ModelManagement does not work against a database built from the current schema script. It reads columns and settings under names the schema no longer uses: step timing, the handler fields of the tag table, and the setting that picks the communication route. Loading a model tree or playing a path fails on those lookups. The 3D view's requests for model names and visibility get no reply. The forward and inverse kinematics, joint interpolation and plotting return empty results. I want the class to load, talk over TCP or the browser route, and solve kinematics for real.

Right now every loop that walks two consecutive rows of a path table reads the step duration from dt.Rows[i + 1]["FrameMark"]. This happens in both position-building loops and in the three useTime loops. The schema's column is UseTime, so those Convert.ToInt32 calls fail on a real table. The handler rows have the same kind of problem: they read HandlerType, TagValueEnd and HandlerValueEnd, but the columns are Type, TagValue and HandlerValue. During setup, InitCommunication is handed dc_Config["是否回放"]. That is a replay flag, not the communication mode. The key that selects Tcpip versus the browser route is CommunicationMode. I'm renaming every one of these lookups to match the schema and leaving the arithmetic around them alone.

The CommunicationMode key also has to exist in the config table. That probably means one more row in the schema script, so the settings test that counts the config entries should expect 15 instead of 14. I still need to check that the seed value in the script is one InitCommunication recognises.

In the receive switch, dataSplit[0] only reaches cases like Cmd_ReceivePosition today. When the view sends RequestModelName or RequestModelVisible, it gets nothing back. I'm adding two cases that answer through SendMsg with BuildModelNameDataMsg and BuildModelNameVisibleMsg, using the incoming command as the reply head. On TCP the reply should come out prefixed as "//DalmeVex|RequestModelName|[]" when no models are listed. On the browser route it should be "DalmeVex|RequestModelName|[]". These cases sit in the same switch as Position, so they should keep working after a malformed position such as "Position|Tcp|9|[{}]" reaches the window. That message names an unknown model code and should not add anything to the window's Seen collection.

InverseKinematics_BT, PositiveSolution_BT, InterpolateJoints and plot_R_BT are placeholders today. Two of them set success to false and return zero arrays, one returns an empty list, and one does nothing. They should forward to Robot_I_P_Sln: InverseKinematics_BT, fkine_R1_BT, ikine_P2_BT and plot_R_BT. The code suggests the obvious route of writing new Robot_I_P_Sln() at each call site. That is wrong here, because the solver's constructor fills static tables, and a second instance would append to them again and skew later solutions. A static field initialised at type load would avoid the duplicates, but it would also build the solver for every ModelManagement user, including those that never touch kinematics. So I'm keeping one static instance behind a property that creates it on first use. I'm also leaving a comment that says why it must be made only once.

Other things to keep in mind: UseTime still goes through Convert.ToInt32, so a null or non-numeric cell in that column will still throw, as FrameMark would have. The Type column feeds HandlerType through Convert.ToInt32 as well. I also want to check that the handler queries select these columns under exactly these names and not under aliases.

Tests should load a window the way the real start-up does, against a database made from the schema script. They should then check these things: the model tree loads, with ModelCodeFindTcp and GetModelCodeArray_FromModelTree returning the expected codes. Position messages over TCP arrive converted, meaning metres become millimetres and radians become degrees. Both request commands are answered, and the answer still comes after a bad position message. ConnDiscon_All closes the peer. For the browser route, messages sent through CefRec should come back through the CefSend delegate without the "//" prefix, and S_ModelVisible should produce "DalmeVexVisible2|0". The settings count should also be checked.